The density class refers to the shared noise settings through a local alias, M3DNoise, instead of the type's real name, Noise3D. Anyone reading or searching the code has to map the alias back to the real type. The file should use Noise3D directly everywhere, with no change in behaviour.

At the top of the file, a using directive aliases Noise3D as M3DNoise. The only uses of the alias are in the setup block that configures the shared noise state. That block checks NoiseSize.x against noiseSize and, if they differ, resets NoiseSize to Triplet.one times noiseSize. It then sets RandomSeed, calls clear, and creates noise, noise2 and noise3 through NewNoise3D. The alias adds nothing. It just hides the real type name and makes searching for Noise3D in this file miss those calls.

I will delete the alias directive and write Noise3D at each of those call sites. Keeping the alias and renaming elsewhere would only move the inconsistency around. One thing needs a look: Noise3D must resolve to the same type without the alias, and the imported namespaces (Drareria and the LibNoise ones) must not also contain a Noise3D that would create an ambiguity. The build is the real test here. The noise tables, their seed and their size should come out exactly as before.